Importing a basic-data package wipes the budget item configuration details of every config already stored, not just the configs the package carries. Configs outside the package, such as the common ones, lose all their detail rows after an import. Importing should replace details only for the configs in the package and leave every other stored config's details untouched.

Right now the import reads tItmeConfigModelList from tItmeConfigDal.SelectAll() before it writes anything. Then, in the detail step, it loops over that snapshot and calls tItemConfigDetailDal.DeleteByConfigCode for each stored config. So every config that existed before the import has its details cleared, whether or not the package mentions it. Afterwards the detail table holds only the imported rows, plus rows for configs missing from the snapshot. Configs the package doesn't carry end up with no details, and that is the loss.

The fix is to drive the delete from pBaseData.ItmeConfigModelList, not from the snapshot. The null guard then checks that list too. The snapshot stays, because the config step probably uses it to decide which package configs get updated and which get inserted, so I'll rewrite its comment to say that. A package config that is new can still have stored details, since the detail table can hold rows for configs missing from the snapshot, and deleting by its code clears them too. I haven't checked whether the detail-import block runs when the package's config list is empty or null. If it does, the guard skips the delete, and that needs a look. A test should store two configs with details, import a package holding only one of them, and assert that the other config's details survive while the imported one's details are replaced.